The parameter of ValidateAllocationLedger that names the invoice to leave out is called excludeHash, and the summary describes the invoice "with excludeHash". The name ties the parameter to one particular kind of identifier, when all callers and readers need to know is that it marks the invoice to skip. Please rename it to something neutral and update the doc comment to match. Behaviour must not change.

ValidateAllocationLedger groups the allocations across every note in the list. For each work-progress group it asks WorkProgressLedger.Remaining for the limits. For each partial-advance group, grouped by SourceHash, it asks PartialAdvanceLedger.Remaining for what is left. In both cases the identifier of the invoice to leave out is passed straight through. The method never inspects that value. It only forwards it, so the "Hash" suffix describes the argument's form, not what the method does with it. Renaming it to exclude makes the parameter read as "the invoice to exclude". The summary then becomes "the invoice at exclude".

This is a pure rename. The type stays string, and both calls to Remaining keep the same argument position. The method is private and static, so positional callers inside the partial class are unaffected. I still need to check whether any caller passes the argument by name as excludeHash, since a named argument would fail to compile. The parameter names on the two Remaining methods stay as they are. I won't touch them here, although it may be worth checking later whether they should match. The over-credit logic, including the combined-quantity rule and the Single-based tax line matching, is unchanged. Existing tests should pass without edits, and no new test is needed beyond confirming the project builds.